The backpack and compose tests get to the home screen with their own copy of the login taps, and then open each screen by calling the system module directly instead of pressing its home button. That means the real buttons and whatever runs after a screen closes go untested. Now that a shared way to reach the home screen exists, these tests should use it and tap the buttons a player would press. They should also cover what happens after the gift box's rewards are closed, where cancelling the follow-up prompt must simply close it.

Right now `HomeScreens` does two jobs beyond its small touch helpers. `ToHome` clears `PlayerPrefs`, starts the player, taps through the language, agreement, visitor and enter-game steps, and asserts that a `Home_UIView` exists. `Open<T>` calls `GlobalMainUIModule.CallSystem` with a callback that hides the loading view, runs until idle, and returns the view it finds. Its own comment says this is a stopgap until the shared helper that reaches the home lands. That helper, `Scene.Home()`, can now be used, so the local copy of the login taps should go.

`Open<T>` is the bigger problem. It opens a screen the same way the home button's call does, but it never touches the button. If a button were wired to the wrong system, or hidden, these tests would still pass. I will replace each `Open` with a `Player.Tap` on the real button: "backpack_Btn" for the backpack tests and "Combine_Btn" for compose. The goddess, goddess wish and role library tests in other files change the same way. The astrolabe is the exception, because the home screen switches that button off and uses the slot for achievements. That test keeps calling `CallSystem` inline, with a comment explaining why. Once nothing calls `ToHome` or `Open`, I remove both, and `HomeScreens` keeps only `Named`, `Touch` and the hint text. Its comment should say exactly that.

Tapping through the real flow also means I should follow what comes after the gift box. After the congratulation view appears, tapping "black" to close it brings back the prompt asking how many boxes to open. The test taps its first "ManyBtn_ok(Clone)", which the new comment says is the cancel. That button has no action of its own, so it should only close the prompt. I assert that no `Global_TextDialog_UIView` is left, and that "NumTotal_Text" still shows one fewer box.

Pinning this down exposes a bug in `Global_TextDialog_UIView`. The click handler destroys the dialog and then calls `ClickCallBack.Invoke()` without checking for null, so a button with no callback probably throws at that point. The fix is a null check before the invoke. The dialog is still destroyed first, so a callback can still open another dialog cleanly, and a button without a callback just closes it.

The other tests that now run the real flow need small adjustments. The goddess locked-state dialog's button is "Btn_confirm", not "Btn_ok". In the role library test, the "Recieved" marker is only checked after the congratulation is closed with "black". I assume that is when the star list underneath shows it, but I still need to confirm that. The goddess count becomes a check on the four goddess names. The library check compares roles against `IsOwnedRolebyInfoID` instead of reading "Text_Name" labels.

The tests should confirm three things. Each screen opens from its own button after the shared home helper. The backpack's active item cells are exactly the selection box and the gift box. Cancelling the reopened quantity prompt leaves no text dialog and the box count reduced by one. The remaining selling, composing and recipe-hint assertions stay as they are and now start from the real buttons.